Some names in the tile picker code are misleading. The parameter that receives a set of CRCs is called `crc` as if it held one value. The cloned tile widget is called `packet`. The texture parameter in `TileWidget.Init` is called `text`. Clear names matter here because this code shares a mutable set with its caller.

`TilePickerWidget.Initialize` takes a `HashSet<uint>` named `crc` and stores it directly in `crcList`, so adds and removes write through to the owner's data. The singular name hides that the argument is a whole set. It also clashes with the per-tile `crc` used inside the loop where widgets are created. In that loop, the clone of the template `tileWidget` is called `packet`, which says nothing about what it is. `TileWidget.Init` names its `Texture2D` parameter `text`, which reads like a string.

I am doing pure renames: `crcs`, `newWidget` and `texture`. The behaviour stays identical. `crcList` still aliases the caller's set and is not copied, because the comment makes that sharing intentional. `Initialize` keeps its parameter order and types, so callers that pass arguments by position are unaffected. Named-argument callers, if any exist, probably need a check. Since nothing observable changes, no new test is needed beyond confirming the project still compiles.